Adding download mirror links from several requests at the same time can go wrong. AddSoftLink picks the next LinkID by reading the current highest ID and adding one, then inserts the row. Two calls that overlap can both read the same maximum and both try to use the same ID. One then fails and returns -1, or duplicate IDs end up in SoftDown_SoftLink. Concurrent adds within the application should each get their own ID and succeed. Return values, ID numbering and the -1-on-failure behaviour should stay as they are.

Today AddSoftLink runs two separate database calls. The first is "SELECT Max(LinkID) + 1 FROM SoftDown_SoftLink", which becomes newLinkID, or 1 when the result is empty. The second is an INSERT that uses that value. Nothing ties the two calls together. Two threads can both read the same maximum before either one inserts, and then both insert with the same LinkID. Depending on how the table is constrained, which I still need to check, the second insert either fails and the caller gets -1 for a perfectly valid request, or it succeeds and leaves duplicate IDs behind.

The least invasive fix is to serialize the read and the insert inside the process. I'll add a private static readonly lock object to SoftLinkDB and wrap the whole sequence in it: the max query, building the SQL string, and the try/catch around ExecuteNonQuery. The lock has to be static because callers probably create separate SoftLinkDB instances, and an instance lock would not stop them racing. Switching LinkID to a database-generated identity, or wrapping the two statements in a serializable transaction, would be more thorough. But both mean schema or data-access changes that reach past this method, and the code is clearly built around assigning the ID itself. The lock keeps every existing behaviour and only closes the race between threads in the same process. Writers in other processes, or code that inserts into SoftDown_SoftLink some other way, can still collide. That needs a look separately.

Edge cases stay as they are. An empty table still yields 1. A failure in the scalar query, or a null linkName or address, still throws rather than returning -1, and because lock releases on exception, the lock does not get stuck. A failed insert still sets -1. newLinkID has to be declared before the lock so it can be returned after it.

There is a second SoftLinkDB with an identical AddSoftLink, the one that passes null parameters to ExecuteScalar and ExecuteNonQuery. It has the same race, so it gets a static lock of its own and the same restructuring. A test should call AddSoftLink from many threads at once and check three things: every returned ID is distinct and positive, the row count grows by exactly the number of calls, and the first insert into an empty table returns 1.